The structural parser's converter code has misspelled and overly terse identifiers. There is a private method named "ConverToParameter" that should read "ConvertToParameter", and a comment refers to it by the misspelling. In related converter code, "liteLockStatenent" is a typo, and single-letter locals such as "e" and "c" say little. These names should be corrected so the code reads and searches cleanly, with no change in behavior.

In this file, ConverToParameter is a private method that builds a CommonParameter from an IParameterElement. It is called from the element-type switch for parameter kinds such as LambdaImplicitlyTypedParam and ExtensionMethodParam, and from the loop that adds each parameter to a result through AddParameter. The comment above the switch call also spells the name the misspelled way. I'm renaming the method, both call sites and the comment together so that nothing still points at the old name. Because the method is private, the rename should be confined to this class, but I'll still search the project to confirm no other references exist.

The comment notes that the as-cast can produce null, which then fails on the first member access. That behavior is unchanged and outside the scope of a rename, so I'm leaving it as it is. The same cleanup goes into the other converter file: the liteLockStatenent parameter becomes liteLockStatement, and the locals e and c become ordering and constant. No behavior changes anywhere, so a successful build plus the existing conversion tests passing unchanged is the right check.